The story event that fires an animator trigger and waits for the animation to end sometimes finishes too early. When the trigger leads into a blended transition, the event can end before the new animation has played through. The event should wait until the triggered animation has actually finished before the story moves on.

Right now ExecuteEvent sets _triggerKey on _animator, yields a single frame, and then loops while GetCurrentAnimatorStateInfo(0).normalizedTime is below 1. The comment says the one-frame wait gives the trigger time to switch state. That only holds when the switch is instant. If the transition has a blend duration, or the Animator does not evaluate the trigger on that exact frame, the current state is still the old one after one frame. Its normalizedTime may already be at or above 1, so the loop exits at once and the event ends early.

Instead of adding more fixed frames, I'll record the current state's fullPathHash before setting the trigger. After the first yield, I keep waiting while layer 0 is in transition or the current hash still matches that starting hash. Only then does the normalizedTime loop run, so it reads the new state. One edge case: if the trigger leads back into the same state, or never fires, the hash never changes and the event waits forever. That is probably worth checking in the animator setups this is used with. A test should fire a trigger into a state with a nonzero transition duration and confirm the event ends only after the target clip reaches a normalized time of 1.